Several test classes each carry their own copy of a helper that starts the site, opens the logon page, logs in as admin and asserts success. The copies have drifted: some open the home page afterwards and some hand back the access token. Every test class should sign in the same way, from one shared place, so a change to the login flow only has to be made once.

This test class has a private static SignIn(out string token). It calls Site.Start, opens /Authentication/LogOn, logs in as admin/admin, asserts "success" (passing the answer's text as the message), and returns the browser along with answer["access_token"]. JobTests already has an overload with the same signature, plus the parameterless SignIn() that calls it with `out _`. So the copy here is redundant. I'll delete it and call JobTests.SignIn directly from both facts, which means making that overload internal. I'm not keeping a local forwarder here, because each fact would only save the "JobTests." prefix from it.

The other test classes get a one-line SignIn() that forwards to JobTests.SignIn(). The one that calls DatabaseTests.Open first keeps that call and then forwards. I still need to check that JobTests.SignIn opens /Home/Index after logging in, as several of the removed copies did; tests that scrape the home page may depend on it. For this file, the first fact should still see Unauthorized for a tokenless call, and the token the shared helper returns should still work against the Assets endpoints.